When a deferred answer-file input identifies its parameter by policy option or parameter ID, the required input the customization applies to is not matched. Answer-file values for those entries are silently dropped. Matching should consider the full input path so such values are applied.

The deferred-parameter list is built with a new ProfilePropertyPath for each entry. That path copies only ProfilePath and PolicyId from deferredParameter.InputPath. Later, each entry is compared against customizations.Customizations.UserInput. That comparison requires all four parts to be equal: ProfilePath, PolicyId, PolicyOptionId and ParameterId. Because the deferred copy leaves PolicyOptionId and ParameterId unset, any user input that sets either of them never compares equal, and its values are lost. The comment at the comparison even admits this limitation.

One option is to loosen the comparison to only the two copied fields. That would wrongly merge inputs that differ only by option or parameter. The better fix is to copy all four fields when building the deferred entry, keep the strict comparison, and update the comment to match. A test should supply an answer-file input with PolicyOptionId and ParameterId set and check that it matches and is applied. A second input that differs only in ParameterId should be checked to not match. Entries where both extra fields are null should still match as before.